The audio tap ring shared through a mapped file can be written to, but a consumer has no way to pull audio out of it. I need a consumer to fetch the "in" or "out" frames written since its last fetch, interleaved, without rereading old audio or falling apart when it lags behind the writer. I also need a way to tell which tap instance a file on disk belongs to without mapping the file.

The ring keeps two lanes of interleaved floats. The writer path ends by advancing InSeq or OutSeq by the frame count, so each sequence is the total number of frames ever written to that lane. Today nothing lets a reader track its own position against those counters. I'm adding a reader method that keeps a per-lane cursor in fields `_inRead` and `_outRead`, which I still have to declare, and selects between them with a ref local. A cursor of zero means the reader hasn't started, so it jumps to the live position rather than replaying the buffer. A cursor ahead of seq, which probably means the writer restarted, also resets to seq. If the reader has fallen more than CapacityFrames behind, it skips to the oldest frames still held. I cap the frame count by maxFrames and by what fits in dst divided by Channels, and map each frame to its slot with modulo CapacityFrames.

For identifying the file, I open it read-only with ReadWrite|Delete sharing so a live writer isn't blocked. I read the first 48 bytes and take a little-endian int64 at offset 40 as the creation id. That offset has to match the header layout the writer uses, so I need to check it. Tests should pin the first-read-is-empty behavior, the wraparound copy, the lag clamp, the dst-length cap, and that the peeked id equals the writer's id.